When printing the production report with a page range that starts after page one (for example, only pages 3 to 5), the pages that come out show the wrong products. The printout starts from the first products instead of the ones that belong on those pages. The total page count offered in the print dialog also seems off. Users need a partial print to match exactly the same pages as a full print, so they can reprint a single sheet.

Right now printDoc_PrintPage skips unrequested pages by simply incrementing nro_hoja until it reaches FromPage. That counter moves, but contadorProductos, which tracks which row of totalizadoPT comes next, stays at zero. So the first page printed always starts with the first product whatever its number says. The page total is also worked out with 5 lines per product plus the detallePC rows divided by lineas_por_hoja. I believe each product actually takes 6 lines in the layout, so that estimate is probably too low.

My fix is to advance the product cursor for every skipped page using the same line arithmetic the print loop uses. I'll add a saltarHoja helper. For each product, it counts the recetaPT rows that match on "Código Producto" and "Fecha Est Produccion", adds 6 for the product block, and moves contadorProductos forward. It stops once the running count exceeds lineas_por_hoja. Rendering the skipped pages to a discarded Graphics would also work, but it is heavier and reuses the drawing code just to count lines. The break condition has to match the real page-break rule in PrintPage, or skipped and printed pages will drift apart. I still need to compare that rule closely, including strict greater-than versus greater-or-equal and whether the product that overflows belongs to the next page. I'll also change the total_hojas formula to use 6.

A test should compare the products on page N of a full print with page N printed alone. It should cover FromPage equal to 1, where nothing is skipped, and FromPage beyond the last page, where the skip loop runs out of products.